The loading controller's coroutine and method are called ShowA and ShowB, and these names do not say what they do. Rename them for what they actually do, which is running the loading wait and then switching to the courtyard, so readers can follow the flow. Behaviour must not change.

In Awake, GameLoadController starts a coroutine by the string name "ShowA". That coroutine waits a random 1 to 3 seconds (RandomRange's int upper bound is exclusive) and then calls ShowB, which switches to the courtyard unless the loader has already been hidden. The names hide all of this. I'll rename the coroutine to Loading and the method to ShowCountryard. The spelling matches how the courtyard name is probably written elsewhere in the project, but that needs a check. The timing and the hidden-loader guard stay as they are.

The string-based StartCoroutine is the trap. The compiler will not catch a mismatch, so the string has to be changed to "Loading" together with the method. I also need to search the project for any other StartCoroutine or StopCoroutine call, or any Invoke or SendMessage, that still uses "ShowA" or "ShowB". A quick play-mode check should confirm that the courtyard still appears after the wait. This is part of a wider cleanup of vague names such as a, iii and ttt in the other scripts.